Assigning a task to a project doesn't work under Mono. In the task dialog the project drop-down doesn't reliably show the task's current project by name. In the task grid's Project column, picking a project doesn't save it. Opening the cell and leaving it unchanged can wipe out the task's existing project. When a chosen project moves the task out of the current view, the edit can land on the next row. Users should see project names, have their choice saved to the right task, and keep the project when they change nothing.

Today the project combo in the task dialog and the grid's ProjectColumn both set DisplayMember to "Name". InitializeComponentPart2 also sets ValueMember "Self" and ValueType Project, so the cell holds a Project object. Under Mono, a DisplayMember makes the combo read "Name" off every item, and NullProject overrides that in a way that fails. The editor also has no way to turn the text it shows back into a Project. So the grid cannot commit a chosen project. When the editor opens, Mono looks up the cell's text among the projects, finds nothing, and would save no project.

My plan is to drop DisplayMember in both places and rely on Project's ToString, which gives the name. I will attach a TypeConverter to Project that maps a string to findProjectByName on the data model. An empty name or an unknown name gives null, which a task takes as no project. For the editor's starting value, I will handle EditingControlShowing on the Project column and set the combo's SelectedItem to the cell's current Value. Handling NullProject inside its own override might seem simpler, but it would still leave the converter and the starting-selection problems open.

There is also a reentrancy problem. If the new project takes the task out of the filtered view, the row disappears while the grid is still committing. Mono then commits the same edit again, into the next row. So in CellValidating, only for the Project column while the cell is in edit mode, I will call DisconnectListeners on _viewBindingList. After that I use BeginInvoke to reconnect the listeners and raise NotifyPropertyChanged("DisplayProject") on the task, so the view updates only after the grid has left edit mode.

The tests should pin down three things. First, the dialog starts on the selected project, shows project names, and saves the one picked. Second, in the in-basket grid, choosing a project for the first of two quick-added tasks saves it to that task only. The second task keeps a null project, and only "Call bank" remains in the view after DoEvents. Third, opening the project cell on an existing task and ending the edit without a change keeps the same project, and the editor starts with that project selected.